In two allocation helpers in Module1, the local holding the allocation size is named num. The name hides that the value is a byte count compared against the 4096 threshold, not an element count. Readers should see at once that the size is in bytes.

Both helpers scale _Count into a size: one shifts it left by one, which is a two-byte element, and the other multiplies by 24. They store the result in num. If num is at least 4096u, they call AllocateAlignedBytes. If it is nonzero, they call @new. The zero case goes to the else branch. The name num gives no hint that the threshold is measured in bytes. A reader could easily take 4096 to mean elements, especially in the shifted case. The fix is to rename the local to byteCount everywhere it is used. That says the unit plainly. A comment would do the same job, but a comment can drift from the code, while a name travels with every use.

This is purely a rename. The arithmetic, the comparisons and the branches all stay exactly as they are, so no behaviour changes. Similar allocators elsewhere in Module1, the ones using csi or AllocateAligned, probably use the same num pattern, and I want them renamed the same way for consistency. Plain pointer locals named num that hold an IIMId* would read better as id. No new test is needed, since nothing observable changes. Existing tests that cover the zero, small and at-or-above-4096 byte paths should still pass unchanged.